Logos saved with a .jpg extension are embedded with the wrong image type. They get labelled as SVG, so the logo shows up broken wherever it is rendered. A .jpg logo should be treated as JPEG, just as a .jpeg file already is.

The logo is embedded only when rutaLogo is non-blank, the file exists, and it is under 300_000 bytes. The code takes the lowercased extension without its dot and maps it to a MIME subtype with a switch. Only "png" and "jpeg" are matched. Everything else falls to the default "svg+xml". The most common JPEG extension, "jpg", therefore gets an SVG label. Browsers and renderers then fail to decode the bytes, which are actually JPEG.

The smallest fix is to add a "jpg" arm that maps to "jpeg" and to update the comment so it stays accurate. I am leaving the svg+xml fallback alone for now. Changing how other unknown extensions are handled is a separate decision. Uppercase ".JPG" is already covered, because the extension is lowercased before the switch. A test should check that a small .jpg and a .JPG file both produce an image/jpeg data URI, and that .png and .jpeg behave as they do now.